The generated serializer code casts every message to ProtoBuf.IExtensible before it hands the message to AppendExtensionData, on both the write path and the read path. The messages already implement that interface, so the casts are redundant noise repeated across many files. We want the calls to pass the message directly, with serialization behaviour unchanged.

Every Write method ends by calling ProtoWriter.AppendExtensionData with the message cast to IExtensible. Every Read method's default branch creates and registers the object with NoteObject if it is still null, then calls AppendExtensionData on the reader with the same cast. The cast makes no difference at runtime. The message types are probably declared as implementing IExtensible, so the conversion is implicit and the compiler picks the same overload either way. I'm dropping the cast rather than adding a helper, because the call already reads plainly once the cast is gone. In login2_challenge there is a similar redundant step: it boxes the message to object just to call GetType. GetType already returns the runtime type on the typed reference, so I can call it on the message directly and keep the exact-type check and ThrowUnexpectedSubtype as they are.

I still need to confirm that each affected type implements IExtensible. If any type lacks it, removing the cast stops compiling instead of failing at runtime. I'll also check the remaining files for the same pattern. A round-trip test should show that an unknown field, like field 10 on PlayerMissionSession, is still kept on read and written back after the known fields. A second test should show that a subclass instance is still rejected by the type check.